On a new game with no saved elevator heights, loading snaps every elevator to height 0 and ignores where the scene placed it. Elevator03 should start at its scene height, with its floor level with the ground, and the game tests should expect those heights.

Right now `Control`'s load reads `elevator01height`, `elevator02height` and `elevator03height` from `PlayerPrefs` with no default. When a key is missing, that returns 0, so a fresh game moves all three elevators to y = 0. I want a missing key to keep the position the scene gave each elevator. Passing the current `pos.y` as the fallback does that without a separate "new game" branch. The example scene then places `Elevator03` at -6.2, where its floor is level with the ground, and leaves the other two at 0. The check just after the loads still reads `elevator03height` without a default. That still needs a look, but I'm leaving it alone here.

Every expected `Elevator03` height in the tests shifts by -6.2. The start check becomes -6.2 instead of 0, the end of the powered ride becomes -4.2 instead of 2, and the walk test becomes -12.1 instead of -5.9. The tests should pin down both the untouched starting height and the relative travel, so a change to either one gets caught.